The save/load tests press the Google login, save and load buttons by reaching through each screen's private panel and inspector fields with reflection and invoking the button's click handler directly. That ties the tests to internal field names and skips the way a player actually presses a button. The other stage, cutscene and tutorial tests are moving to the same typed input lines a player start accepts, such as key presses, holds and clicks by button name. These tests should press their buttons the same way, by name, and keep checking exactly what they check today.

Today this file has a private Click helper. It takes the screen's base type, reads its non-public _panel field, reads the panel's _inspactor field, pulls the named Button off the inspector and calls onClick.Invoke(). Every login, save and load press in the three tests goes through it. It works, but it depends on two private names, one of them misspelt, and it fires the handler whether or not the button could really be pressed. The other test files are replacing their own helpers (Key, Ok, Screens.Field calls to OnMenuButtonClick) with PlayerStart.Line. I want this file to match, so that every test drives the game through the one input form.

So each Click(screen, "_x") becomes PlayerStart.Line("click _x", 0). Elsewhere a click line names a path such as _buttons_reward/_lobby. Here the bare names _login, _saveBtn and _loadBtn should be enough, probably because the line looks the button up among what is showing. I pass 0 as the frame count on purpose. The old helper ran no frames, and the assertions right after a press depend on that. Assert.True(_gpgs.bLogin) must hold right away. More delicate, the save test checks that OnBack() is refused before the service answers "on a later frame", and only then calls Frames(2). If the line ran even one frame, that check could pass or fail for the wrong reason. Once the helper is gone, the System.Reflection and UnityEngine.UI usings are unused and can go.

Some edge cases still need a look. In the first test both the Google user info screen and the save/load screen are shown at once. The click line has to resolve _login and _saveBtn to the right screen's buttons, so the names must not be ambiguous among visible screens. In SignedOutSaveAndLoadNeverStart the save press is refused and a system message comes up, and then load is pressed. If the click line refuses to press buttons covered by a showing message, or buttons that are not interactable, the load press may not happen at all. Invoking onClick directly never had that limit. The test would still pass, because it asserts nothing started, but I should make sure it still exercises the load button rather than passing silently. The signed-out branch of the first test presses _login twice and then _loadBtn; these have to hit the same login toggle each time.

Nothing else in this file has to change. Frames, DataPath, Screens.Inspector and the assertions stay as they are. The line form itself, and the reset of its VR tracking state between tests, belong to the shared test setup and the player start, not here.

The tests should keep pinning down the same behaviour. A login press signs in and a second press signs out. A signed-in save shows its message and refuses Back until the answer comes back, then brings back _buttonNode. A local save while signed out is overwritten by a cloud load, back to 5000 dollars in both memory and SaveData.json. A load with nothing saved empties the local file. Signed out, save and load never create SavedGames or put the service in use, and leave the screen and system message visible.